When an iOS design adorner is torn down, it stops listening to the device, interactive-operation, model and visual events, but it stays subscribed to its view box's property changes. The detached adorner is kept alive and keeps reacting to view box updates. Teardown should release every subscription the adorner holds.

The cleanup routine in this adorner unhooks DevicePropertyChanged from the view's Device, the OperationBegan and OperationEnded handlers from InteractiveOperationsServices, AdornedModelPropertyChanged, and the Unloaded and Loaded handlers on AdornedVisual. The adorner also attaches ViewboxPropertyChanged to _viewBox.PropertyChanged, but nothing here detaches it. That means the view box holds a reference to a torn-down adorner, which leaks memory and can run handler logic against state that has already been released.

I'll add the matching unsubscription in the same cleanup block, next to the other event removals. _viewBox may never have been assigned, for example if the adorner is disposed before it finds its view box, so I guard the removal with a null check instead of assuming it is set. I still need to look at where _viewBox gets reassigned: if it can change to a new instance, the old one should be unhooked at that point too. A test should create an adorner with a view box, tear it down, then raise PropertyChanged on the view box and confirm the handler no longer runs. It should also check that teardown with a null _viewBox does not throw.